The sales register contract refers to a per-bill summary row that isn't defined anywhere. SaleListDto carries a list of these rows, so the contracts don't build and clients can't read a bill's details. Each row needs number, dates, totals, returns, staff, fiscal status, customer/buyer, counter, status and price tier.

SaleListDto already declares its Items as IReadOnlyList<SaleSummaryDto>, and ReturnSummaryDto sits beside it in the same file, but SaleSummaryDto itself is never declared. Several sibling contract types are missing the same way (LanCertificateDto, NotificationDto, the return, expense and draft requests), so this looks like one gap across the contracts. I'll add the row as a sealed positional record next to the return summaries, with a short doc comment, to match that style.

The field set follows what the register shows. That means Id, Number, BusinessDate and PostedAtUtc, plus CustomerName and a nullable CustomerId for walk-ins. It carries Total and ReturnedTotal, LineCount, StaffName, FiscalStatus with a nullable FbrDocumentId, OnAccountAmount, CounterCode, Status, BuyerName, BuyerPhone and PriceTier. Parameter order matters, because the server probably builds these positionally, so I still need to check its constructor calls against this order. A serialization round-trip test should pin down the JSON property names and the nullable IDs.